In UIHeadPreview, the code that builds the "获取条件" unlock-condition text from `item.CfgInfo.Unlock` uses two confusing local names. `array` holds the parsed JSON node, which is not yet known to be an array. `uArray` holds the actual array. The long if/else chain over unlock types 1–15 reads `uArray[0]` and `uArray[1]` over and over, and it is hard to tell which variable is the raw node and which is the unlock data. I want these locals renamed so the block reads clearly. The displayed text and the behaviour for every unlock type must stay exactly the same.

The method parses `item.CfgInfo.Unlock` with `JSON.Parse`. If the result is non-null, it converts it with `AsArray`. If that is also non-null, it branches on `int.Parse` of element 0. Type 1 looks up a `dCard_Unit` in `GameDatas.Cards_Dic` using element 1 and formats the title with that card's localized name. Types 2, 3, 4, 9, 10, 14 and 15 pass element 1 through `LanguageTool.GetTextByKey`. Types 5–8 and 11–13 format only the title. The result is written into `condition.text` through the localized `originalText` template.

The problem is purely one of naming. The parse result is called `array` even though it is a generic `JSONNode` that has not yet been checked for array-ness. The converted array is called `uArray`, which says nothing about what it holds. A reader sees `array` and `uArray` side by side and has to work out which is which. That matters most in a branch chain where every condition and every format call indexes into one of them.

I'll rename the parsed node to `unlockNode`, which says it is the node built from the Unlock field. I'll rename the array to `unlock`, since it is the unlock descriptor: a type code followed by an argument. Every use of the array is then replaced, both the `[0]` type checks and the `[1]` arguments, including the card-dictionary lookup in the type 1 branch. I'm deliberately not restructuring the chain into a switch, merging the identical branches, or hoisting the repeated `int.Parse(unlock[0])` into a local. Those would be reasonable cleanups, but they change the control flow. The request is for a behaviour-preserving rename that is trivial to review, and mixing in structural edits would make it harder to confirm nothing moved.

Edge cases stay exactly as they are. The null checks on the node and on `AsArray` keep the same order and the same comparisons. An Unlock value with a type code outside 1–15 still falls through and leaves `condition.text` unchanged. A non-numeric element 0 still throws from `int.Parse`, as it does today. A missing card ID still behaves however the `Cards_Dic` indexer already behaves. I'm not fixing any of those here.

Nothing outside this block should need to change, because both variables are locals declared within it. I will still check that the surrounding method doesn't already declare a local or field named `unlock` or `unlockNode` that would clash or shadow. The existing condition text and code may already use a similar name, so I'll confirm with a build. A compile is the main safety net: any leftover `uArray` or `array` reference would fail to build rather than silently misbehave.

For testing, the point to pin down is that the rendered condition text is identical before and after for a representative Unlock value of each shape. That means a type 1 card unlock, one of the key-lookup types such as 2 or 14, one of the title-only types such as 5, an out-of-range type, and a null or non-array Unlock string. A quick manual check in the head preview UI for one item of each kind would also do.